Fertilizer composition lookups pick the data set row for the harvest year, or fall back to the generic row with no year only when the fertilizer has no row for that year. Right now this condition is hand-written into many SQL queries across the engine, with small differences in spacing, aliases and parentheses. Every query should apply the same rule in one consistent form, so it cannot drift and can be fixed in one place.

Right now each query that joins PV.FertilizerDataSet has its own copy of the year-or-generic condition: keep the row whose HarvestYearId matches, or the NULL-year row when a NOT EXISTS subquery finds no matching year row for the same domain and fertilizer supply. The copies differ. Some alias the subquery FDS and others FDS_Y. Some read the year from a column such as ES.HarvestYearId or PV.Action.HarvestYearId, and others from the @HarvestYearId parameter. Any change to the rule would have to be made in every copy. I will add an internal static builder to DataAccessDalService. It takes the table name or alias, the domain id, the supply id and the harvest year id as SQL text and returns the parenthesised condition.

The arguments are identifiers or parameter names, never values, so concatenating them adds no user input to the SQL. I document that. The subquery needs a fixed alias, so I use FDS_Y. That clashes with nothing in the call sites I have in mind, where the outer aliases are FDS or the full table name, and the doc comment warns callers not to use FDS_Y themselves. Each call site splices the condition in: verbatim strings use concatenation, interpolated strings use braces, and files outside the namespace need a using added. A test should check that the builder's output matches the old condition text for one column-based case and one parameter-based case, and that a query still returns the year row when both rows exist and the generic row otherwise.